Nothing in the project reads a TRT 2019 instance into the report the cross-form checks use. Its fields get set only by hand, so the checks cannot run against a real lodged 2019 trust return. A consumer is wanted that fills the report the way the 2021 year's consumer does, plus a validator the lodgement service can call.

The TRT2019 class carries the reporting party's TFN, the ids of the contexts the cross-form checks' locations name, and the TRT labels the checks compare with the schedules. Its summary says that no part of the project holds a TRT 2019 consumer, so only its callers fill it. I am adding TRT2019Consumer, which works like TRT 2021's consumer. It selects contexts by explicit dimensions: reporting party, Australian or Foreign jurisdiction, primary or non-primary production, listed or unlisted CFC country, and TOFA. It sets the TFN only when the entity scheme is the TFN scheme, and it takes each label from the first non-nil fact of its element in that context group.

The report's summary has to stop saying that nothing fills it. It should name the consumer and say plainly that TRT32 and OtherDeductionsCollection (TRT129) stay unset, because no part of the project names their elements. That way nobody reads a null there as a missing fact. The new TRT2019Validator returns an empty list, because the year's rules are only the cross-form checks. Tests should show that a missing reporting-party context leaves the TFN null, and that a nil fact is skipped for the next non-nil one.